The simple-search query extension fails to load when its configuration carries an "enabled" attribute, because the leftover-key check rejects that key. Configurations that switch the extension on or off this way should load normally, and the debug log of request parameters should keep working.

At initialisation the handler reads the connection string and "commandTimeout", then calls ConfigUtility.ClearAndCheckConfig with the keys it recognises. As the comment says, those keys are removed and anything left is checked, which probably means an error on unknown keys. "enabled" is not in that list, so a section that uses it to switch the extension on or off is treated as a stray key. This handler does not read "enabled" itself; the value is probably consumed elsewhere. I only need to list it as a known key, not read it here. A test should load a config containing "enabled" without error, and still reject a truly unknown key.

While here, I want parameters2string to loop over parameters.AllKeys, a String[] snapshot, rather than parameters.Keys. The output format, "key=value;" per entry, stays the same. A test should check that string for a small collection, such as the "thema=A;kategorie=B;" example in the comment.